When either date box on this report form is empty, running the report throws an invalid cast. Instead, an empty start or end date should just mean no report is produced. The user should not get a crash, and the working dates should stay as they were.

Right now the method pushes the key values into the buffer with SetBuffer. It then casts txtStartDate.Value and txtEndDate.Value straight to DateTime and stores them in EZInstance.StartWorkingDate and EndWorkingDate before building the ReportDataAccess query. The existing comment already admits that both boxes must hold a DateTime or the casts throw. An empty box probably yields null or some non-DateTime value, and that is the failure.

I'll add a guard right before the casts: if either Value is not a DateTime, return. This has to come before the working dates are assigned. Otherwise a half-filled range could overwrite StartWorkingDate while EndWorkingDate stays old. I'm choosing an early return over a try/catch around the casts because there's nothing to recover from; an empty box is simply no report. The SetBuffer calls above still run first, so the buffer keys update even when we bail out. That should be acceptable, but it still needs a look. A test should cover three cases. With one box empty, nothing is thrown and the working dates are unchanged. With both empty, the same holds. With both filled, behaviour is as before.